Time-of-day searches and hourly weighting give wrong results when a record's start and end fall in the same or neighbouring hours. A record like 22:40 to 22:10 is not treated as crossing midnight, and a span like 13:30 to 15:10 is not split evenly across hours 13, 14 and 15. Both need fixing.

In the time qualification, the branch for a record whose from time is earlier than its to time only checks dateTimeRecordValues.fromDate.Hour <= toDate.Hour. Minutes are ignored, so a record such as 22:40 to 22:10, which crosses midnight, counts as non-wrapping because both hours are 22. I already have recordValueFromTime and recordValueToTime, so I'll compare those with CompareTo. That matches how searchFromTime and searchToTime are compared just below.

In the hourly increment, the share is 1 / (numHours + 1). numHours comes from the elapsed duration, so 13:30 to 15:10 probably yields one hour and a half share each, even though three hour slots are touched. If numHours is an integer type, the division may also truncate to zero, which I still need to confirm. Instead I'll count the hours from the floored start hour, fromDate.Date.AddHours(fromDate.Hour), up to toDate, take Decimal.Floor and add one. A record inside a single hour then gets a share of 1, and spans across days still work because I subtract full DateTimes. Tests should check that 13:30 to 15:10 gives thirds to hours 13, 14 and 15, that 22:40 to 22:10 takes the wrap-around branch, and that a 10:05 to 10:50 record puts its whole weight on hour 10.